The MapRadar bridge is hard to read in two places. The comment above the show-hidden toggle is written in an odd, personal voice ("His own setting… in our map page") and does not clearly say what the toggle is. The loop that reads radar entries names its loop variable `e`, and the same file and its neighbours use `e` for caught exceptions. This is a readability cleanup. Behaviour must stay exactly the same: the same toggle, the same pin info, the same fallbacks.

Today, after the reflection lookups succeed, the bridge registers a "mapradar_show_hidden" toggle with WorldAtlasAPI.AddToggle. The toggle reads and writes MapRadar's `_showHidden` config value and calls MarkChanged. The comment above it says this in a roundabout way that would puzzle a new reader. I want it to state plainly that this is MapRadar's own show-hidden setting, repeated among the atlas toggles so the user can flip it without going back to MapRadar. The code under the comment does not change.

In the refresh, each value of the `_pins` dictionary is read through FieldInfo getters: `_ePin`, `_eIcon`, `_eStars`, `_eCount`, `_eHidden`, `_eSpotKeys`, `_eKind` and `_eType`. From these it builds an Info. The variable `e` stands for the radar entry, but `e` is the conventional name for an exception. Nearby code uses it that way, for example `catch (Exception e)` in the store writers. I'll rename it to `entry` throughout the loop body. That covers the null check, every GetValue call and the `_eType` lookup. A rename keeps every semantic intact: the null-conditional access, the defaults (Stars 0, Count 1), the `Convert.ToInt32(...) == 0` mob test, and the fallback to `pin.m_name` when the display name is empty.

The related cleanups elsewhere are independent of this file: passing the HashSet straight to File.WriteAllLines, inline `out` declarations, and clearer names in the sync and patch classes. No other file refers to this loop's variable, so nothing outside needs touching. There is no behaviour to pin down with a new test. At most I'd confirm the build passes, the toggle still appears and flips MapRadar's setting, and the pin icons, star and count values and hidden flags match what they were before.